Several files in the shared services layer still import namespaces they no longer use: AI, logging, image generation, providers, storage, kernel and others. That clutter hides the real dependencies and may tie the project to namespaces it doesn't need. Each file should keep only the imports its code actually uses.

This file in the ZalvoTo.Shared.Services namespace imports ZalvoTo.Shared.Services.AI, ZalvoTo.Shared.Services.Logging and ZalvoTo.Shared.Services.ImageGeneration. As far as I can tell, none of their types are referenced in the body. The remaining imports do look used: PDF extraction through PdfPig, Markdig, System.IO.Compression, System.Web, the Core models alias and the component and JS interop namespaces. So I drop only those three and leave the rest alone. Turning off the unused-import analyzer warning is not an option, because it would hide the problem instead of fixing it.

The same cleanup applies to the sibling files. In MindMapStateService the Core service namespaces and the Prompts and Shared namespaces go, and some calls there move from named to positional arguments. Those call sites still need a check against the signatures of NotifyStateChanged and ReplaceNodeSnapshotWithoutUndo, so that positional arguments land in the right parameters. The check is a clean build with no new errors, plus the existing tests still passing.